The folder browser in UtilityLibrary.WinControls cannot be used today. The selection event arguments and the filter classes refer to a FolderBrowser dialog and its helper types that do not exist, so the library does not build and there is nothing to show. I want a working modal dialog that lists the folders and files under a chosen RootFolder and applies the existing Filter rules when asked. It should raise SelectionChanged as the user moves around the tree and expose SelectedPath after the user confirms with OK, so callers can let users pick a folder from a filtered view.

The file already defines SelectionChangedEventArgs, whose internal constructor takes a FolderBrowser.SafePidl. It probably also holds the filter types, FolderBrowserFilter and FileFilterSpecification. Nothing defines FolderBrowser, its nested SafePidl, the collection of filter specifications, or a handler delegate for the selection event. The filter code probably already expects a FileFilterSpecificationCollection with an Add method. Callers also need SelectionChangedEventHandler to subscribe. So the work is mostly filling in the missing pieces the existing code already points at.

I could wrap the stock FolderBrowserDialog, but it cannot hide entries by pattern and does not list files, which the filter rules (with their file and folder flags) clearly expect. I could also go through SHBrowseForFolder with real shell item lists, but that is a lot of interop for what is really a path. Instead I will make the dialog a Form with a docked TreeView and an OK button set as AcceptButton. SafePidl then only has to carry a path. I store it as a CoTaskMem Unicode string, read it back through Path, and free it in a finalizer. That keeps the constructor signature the event args already use. The name is unclear for what it now holds, but changing it would ripple into the existing args type.

The tree loads lazily. Each folder node gets one child with an empty name as a placeholder. On BeforeExpand, if exactly that placeholder is present, I clear it and read Directory.GetFileSystemEntries for the node's Name, which holds the full path. I sort the entries and skip any that filter.ShouldFilter rejects, but only when ApplyFilter is on. Each folder I add gets its own placeholder. Checking for a single empty-named child means a re-expand does not reload, and an empty folder shows no children once it has been read. Files and folders come out interleaved in sorted order, not grouped. OnLoad clears the tree and adds the root, so reusing the dialog starts fresh. SelectedPath is set in OnFormClosed only when the result is OK and a node is selected. Otherwise it keeps its previous value, which starts as an empty string.

The tree is added to Controls before the button, so Controls[0] is the TreeView. A test will rely on that, so I should keep the order. The Program entry point and any other callers need only RootFolder, Filter.ApplyFilter, Filter.Items, SelectionChanged, ShowDialog and SelectedPath.

One test should exercise ShouldFilter directly through a collection it adds rules to. It should check that file rules and folder rules apply per kind, and that adding a second, non-matching file rule does not hide an entry the first rule lets through. It should also check that setting an invalid pattern such as "(" throws an ArgumentException. A second test should build a temporary folder with a subfolder, a .txt file and a .log file, and set a "txt$" file rule. When the dialog is shown, the test expands the root, records the node texts, selects the last node and clicks the accept button. It then asserts that the listing is "keep.txt sub ", that SelectedPath is the subfolder, and that SelectionChanged reported the same path. Afterwards it deletes the temporary folder.